Our document helper extensions are hard to read because of confusing names, and we want them cleaned up without any change in behaviour. A `RichTextBox` parameter is called `Document`, which gives `Document.Document`. A `Paragraph` parameter is called `document`, and its summary talks about a flow document. The private `GetText` for a `FlowDocument` shares its name with the public `Paragraph` extension. There are misspellings (`PreceedingText`, `initalList`) and numbered or opaque locals (`tableProp1`–`4`, `run2`, `run3`, `skBrush`, `mayContainRowGroupsODrRows`). Future readers should be able to tell what each name holds.

These extension methods build and inspect WPF flow content and OpenXml Word output. The logic works, but the names make it hard to follow. `IsAtLineEndPosition` and `MoveTo` take a `RichTextBox` as a parameter named `Document`, so `MoveTo` reads `Document.Document.Blocks`, and it is easy to mistake the control for its document. The `Paragraph` overload of `GetText` calls its parameter `document`, and its XML summary says it interrogates a flow document for each paragraph. In fact it reads one paragraph's text range. I want every name to describe what it holds.

The worst case is the two methods called `GetText`. One is the public extension on `Paragraph`. The other is private, takes a `FlowDocument`, and concatenates runs and paragraphs for the `FormattedText` builder. The builder calls `GetText(doc)` with a `FlowDocument`, so overload resolution picks the private one. A reader still has to work that out, and the comment about keeping offsets "the same as the private GetText" is ambiguous. I will rename the private method to `GetRunsAndParagraphsText`, after the `GetRunsAndParagraphs` helper it iterates, and update both the call and the comment. The alternative is to leave the name and only clarify the comment, but the next person to add a `GetText` overload would hit the same confusion.

Inside the Word export, the important-notes table uses `tableProp1` to `tableProp4` and `runFonts1`/`noteFonts1`. I will name them by role: `introIconCellProps`, `introTextCellProps`, `noteIconCellProps`, `noteTextCellProps`, `introFonts` and `noteFonts`. The cross-reference field builds three runs called `newRun`, `run2` and `run3`. They become `fieldBeginRun`, `fieldCodeRun` and `fieldEndRun`, with `fieldEnd` for the end char. `listCount` is not a count of lists. It is the number of dots in the step key, and it is used as the numbering level, so it becomes `numberingLevel`. `abstractNumber1` becomes `abstractNumId`, because that is the element it creates. I will also rename `skBrush`, `app`, and the table-conversion locals `mayContainRowGroupsODrRows`, `containsRows` and `containsCells`, and fix the typos `PreceedingText` and `initalList`.

Most of these are locals, so they cannot affect anything outside the method. The parameter renames are different. `Document`, `document` and `initalList` are the `this` parameters of extensions, and `PreceedingText` is an ordinary parameter. None of this changes binary signatures, but a caller that passes an argument by name, such as `PreceedingText:`, would stop compiling. I still need to search the solution for named-argument uses of these parameters before I finish. Reflection on parameter names is unlikely here, but the same search covers it.

I will not touch behaviour, including the quirks the existing comments describe. `MoveTo` only searches top-level paragraphs. `StepsAreSame` treats different duplicate sets of the same length as equal. Non-solid brushes come back as "#000000". Nested table rows are picked up by the descendant search. Each of these is a separate question, and mixing a fix into a rename would make both harder to review. The same cleanup is happening in neighbouring files, such as the search highlighter's `k` and `inLine` locals and the undo path's `re`. I will keep the naming style consistent with those.

This is a pure rename, so tests should confirm that the output is unchanged. `GetText` on a paragraph, with and without `IncludeLineBreaks`, should return the same strings. The `FormattedText` builder should still apply formatting at the same offsets, which shows the renamed private method is still the one called. For the Word output, a reference run "[3.2]" should still produce the field code " REF 3.2 \h \n" between a begin and an end field char. A key like "3.2.1" should still give numbering level 2 with the "Numbered" style, and "3" should give level 0 with "MiniHead". `Duplicate` with preceding text should still put that text in the first run. A full build of the solution confirms that no named-argument callers were missed.